Several places in the ConnectPlugIn business layer use placeholder or misspelled local names: `tmp`, `str`, `newLuG`, `attributPath`, and a method spelled `ApiValueforConnectionInHistAttribute`. These names hide what the values hold and make the code harder to read and review. Rename them to say what they are, with no change in behaviour.

In this filter extension, the object id is built from the client's FilterId plus the filter id padded to 12 characters with '0'. It goes into an OMObjectId held in a local called `tmp`. SetFromSQL either accepts the string or we throw a TechnicalException with MalformedObjectId, and on success ConvToStr supplies the text inside "(objectId = '...')". The name `tmp` says nothing about what the object is, so I rename it to `omObjectId`, matching its type. A more abstract name would drift from the surrounding OM* wrapper vocabulary.

This is a pure rename inside one method. The control flow, the exception and the format string all stay the same. The sibling extension has the same block and gets the same rename, and the other files get the matching cleanups. No new test is needed. The existing tests for malformed and well-formed object ids should still pass unchanged, and the build must compile, since every use of the local is updated.